When a player edits their PvP team (team, bowling order or captain) and the save to the server fails, the unsaved choices remain in the game's strategy data after they leave the team screen. The rest of the game then treats the unsaved lineup as the player's real strategy, even though the server never accepted it. Leaving the player screen after a failed save should bring back the last strategy that was actually saved. A successful save should still replace the data with what the server returns.

Today setCardCollection writes the local selections straight into PvPManager.instance.gameData.strategy before the request: bowlingOrder from selectedBowlerCards, team from selectedCards, captain from teamCaptain. It does this because updateTeam sends that object. On success the callback replaces gameData.strategy with the server's response. On failure nothing undoes the writes. So the shared strategy holds unsaved data, and it stays there when HideAllPlayerScreen closes the screen.

I'll snapshot the three fields just before overwriting them and keep a pending flag. The snapshot is taken only when nothing is already pending. If the player retries after a failure, a second snapshot would otherwise capture the unsaved values and lose the real saved state. The success callback clears the flag, since the server's strategy is now authoritative. HideAllPlayerScreen calls a restore method that writes the snapshot back only if the flag is set, then clears it. I'm choosing this over building a separate request object for updateTeam, because that would mean looking at how updateTeam serializes its argument, and the existing comment says it sends gameData.strategy itself. Restoring on hide keeps the change inside this class.

The snapshot keeps the array references, not copies. That is fine as long as the code assigns new arrays through ToArray and does not change the old ones in place, but that should be checked. If HideAllPlayerScreen runs while a request is still in flight, the restore happens first. A later success would then still assign the server's strategy, which is the right result. Tests should cover three cases: after a failed save and hiding the screen, the original team, bowling order and captain come back. After two failed saves, the values from before the first attempt come back. After a successful save, hiding the screen leaves the server's strategy unchanged.